When one BLE sensor refuses to enable notifications, starting capture still looks like it succeeded. The device may report capturing while that sensor sends nothing. A start that cannot register every connected sensor should fail visibly, and leave the sensors connected but not capturing, so a later start can succeed.

Today StartCapture is async void. It awaits WriteClientCharacteristicConfigurationDescriptorAsync with Notify and checks the status, but the surrounding catch is empty. The method also can't be awaited, so the caller in the device start loop fires it and moves on. Any failure, whether a thrown error or a non-success status, never reaches the device code, and the following loop that marks sensors capturing runs anyway. I'm changing it to return Task and making the catch rethrow as DaqDeviceException with UnableToStartCapturing and ErrorRegisteringForValueChanges, so the caller sees the fault.

On the device side, each start is waited for with Task.Run(...).Wait() on a pool thread. I'm avoiding awaiting it directly because StartCapturing is synchronous, and a bare Wait could deadlock on a captured context. The wait throws an AggregateException, so the caller catches any exception. It then stops capture on the prepared sensors, stops the watcher thread, and throws its own DaqDeviceException. The test sets an Unreachable configuration status on one sensor's Tx, expects the throw, and checks that every sensor is still Connected. It then restores Success and checks that a retry reaches Capturing.